When the report is set to show charts together with tables, rendering breaks if there are more chart containers than table fragments. It fails with an index error instead of producing the page. It should still render every chart and attach a table only where one exists.

In the loop that builds each chart container, the code derives `tempChartDiv` from `chartDiv`, setting the id suffix `a` and a size from `GridParameters` and `blb_grafikboyu`. When `blb_grafikTablo` selects `TabloGrafik.Tablo`, it injects `tableArr[a - 1]` before the closing div. Nothing ties the loop count to `tableArr.Count`, so when the loop runs past the number of table fragments, the indexer throws. That probably happens when some charts have no matching table, and it aborts the whole page.

I add a guard, `a - 1 < tableArr.Count`, next to the mode check. A chart with no table is then emitted plain and keeps its sizing and float layout. I'm not changing the loop bounds, because charts beyond the table count must still appear. I'm also not padding `tableArr`, which would hide the mismatch in data that is probably built elsewhere. A test should use more charts than tables in Tablo mode and check two things: every chart container renders, and tables appear only for the first `tableArr.Count` charts.